Reading a .wlkx file fails before it starts: the `ReadWlkxParam` struct cannot be loaded, probably in 64-bit processes, so `ReadFromWlkx` cannot be called at all. It should load on any platform and still match the native layout, so the read flags and returned version come through correctly.

`ReadWlkxParam` uses explicit layout. The `m_folder` string sits at offset 4, and the two bools at 524 and 525. Explicit offsets also fix the managed layout. A reference-type field at offset 4 is not pointer-aligned on 64-bit, so the runtime probably rejects the type with a TypeLoadException. I can't just move the string, because the native side expects it at 4. Sequential layout keeps the same unmanaged offsets without the alignment problem. They are the 4-byte `m_version`, then 260 UTF-16 chars (520 bytes) from `ByValTStr` under `CharSet.Unicode`, so the first flag lands at 524.

The catch is the flags. Under sequential layout a plain bool marshals as a 4-byte Win32 BOOL. That would push `m_bReadGeometry` to 528 and widen both flags. I mark each with `MarshalAs(UnmanagedType.U1)` to keep one-byte booleans at 524 and 525, as the doc comments require. `WriteWlkxParam` probably deserves the same check. A test should write a file, then read it back with each flag combination. It should confirm that property groups and geometry appear only when requested, and that `m_version` comes back as written.